Some local variable names in the state-loading code say the wrong thing. A list of state types is called `states`, and a single page's query response is called `allActiveStates` in both paging loops. Readers take these for full collections of states. The names should match what the variables actually hold, with no change in behaviour.

In the state access code, the list built from `_cache.GetStateTypesAsync()` is named `states`, but it holds `StateType` objects. Only their `StateValueTypes` are flattened into `_stateValueTypes`, keyed by `StateDescriptor`. The paging extensions have the same problem in a different form. Each loop iteration gets one `StateTypeQueryResponse` or `StateQueryResponse` page, adds its items to the accumulator, and reads `NextCursor` from it. Yet the variable is called `allActiveStates`, which suggests the complete result and hides the fact that the loop goes on while the cursor is not null.

I am renaming the list to `stateTypes` and each per-page variable to `response`. A more specific name like `page` would also work, but `response` matches the types. This is a rename only. Query arguments, `ConfigureAwait(false)`, the do-while exit condition and the `ToDictionary` keying all stay the same, so no behaviour changes and no new test is needed. Existing tests for paging and for the `_stateValueTypes` lookup should keep passing. I should check that the new names do not shadow anything else in scope, which would fail to compile.